In the admin user page's code-behind, the delete and edit handlers both keep their working value in a local called `czv`. The name says nothing about what it holds. In the delete handler it is the comma-joined list of selected IDs passed to `DeleteIn`. In the edit handler it is the single selected row's ID, which is looked up and stored for editing. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Both click handlers use `czv`, but for different things. In the delete handler, the IDs of the checked rows are gathered into a StringBuilder with a trailing comma after each one. `czv` is that string with the last comma dropped, or empty when nothing was checked, and it goes to `service.DeleteIn`. In `lbUpdate_Click`, `czv` starts as null and takes the value of the first checked checkbox. Every other checkbox gets cleared, including any later ones that were also checked. The value is then passed to `service.SelectEditItem` and written to `hfEditID.Value`. The name hides all of this, and because the same name serves a list in one handler and a single ID in the other, the code is easy to misread.

I'll rename the delete handler's local to `ids` and the edit handler's to `editID`. `editID` matches `hfEditID`, which already receives it. In the edit handler every use has to change: the null-and-checked test, the assignment, the null guard that shows the "请选择修改项" message, the `SelectEditItem` call, and the hidden-field assignment. Missing one would break the build, since the old local would no longer exist. The related pages are getting the same kind of cleanup, for example `flag` becoming `count` in the system admin page.

The logic itself stays as it is, including the `sb.Length > 0` check and the first-checked-wins selection. Nothing visible changes, so no new test is needed beyond confirming it builds. A quick manual check that deleting several rows and editing one row still work would catch any missed rename.